The autosave timer field is called `timeSinceLastAutosave`, but it holds the `Time.time` value at which the last autosave happened, not an elapsed duration. The misleading name makes the autosave check hard to read. Rename it so the name says it is a timestamp. Autosave behaviour must stay exactly as it is.

In `CheckForAutosave`, the field is compared as `Time.time - timeSinceLastAutosave > GameConstants.TimeBetweenAutosaves`. When that is true, the field is set to `Time.time` before the currency and generators are saved. So the field is clearly a point in time, and the subtraction computes the elapsed time. A reader who takes the name at face value would expect the field to already be the elapsed interval and would misread the check. I'm renaming it to `timeOfLastAutosave`, which matches how it is used. I'm not reworking the field to store an elapsed value accumulated with deltaTime, because that would change behaviour and is more than this needs.

The field is private. Its declaration and the two uses inside `CheckForAutosave` should be the only places to update, and the compiler will catch any I miss. Nothing else changes: the initializer stays `Time.time` and the strict greater-than comparison stays as it is. The existing comments about startup-relative time and upgrades being saved elsewhere still hold. This is a pure rename, so no new test is needed. Any existing autosave interval test should pass unchanged.